Nothing currently checks that a garage menu item remembers the file name it is sent. A regression here would silently break garage entries, so a test should cover it: the name arrives by signal, and unrelated signals must leave it unchanged.

This is a test-only job. The other tests in this class drive components through `Host` and check the outcome, so I follow that pattern. I call `Host.Reset`, create a `GameObject` named "GarageMenuItem", add a `GarageMenuItem_Component`, and run one frame with `Host.Run(1)`. That frame probably lets the component finish its start-up before any signal reaches it. I then deliver signals with `uScriptAct_SendSignalString`, the same way scripts would, rather than setting a field directly. That way the test exercises the real signal route.

The test should pin down two things. First, after sending "FocusItem" with a string payload, `CurrentFileName` is still empty. A string payload on an unrelated signal must not be mistaken for a file name. Second, after sending "SetFileName" with "Viper_03", `CurrentFileName` reads back exactly "Viper_03". I assert equality on the whole string rather than using `Contains`, so any trimming or reformatting would fail the test. No production code needs to change for this.